The lock and unlock methods of the import configuration each carry their own copy of the same version handling around the save. Each one temporarily raises the instance's ConfigVersion to the stored version, saves, and then restores the older version if the instance was outdated. The two copies must stay identical, or lock and unlock will start treating outdated instances differently. I want this logic kept in one place so both paths share it and any future fix lands once. Observable behaviour should stay as it is.

Both methods work the same way today. Each reloads the graph with LoadDGraphFromConfig, then records ConfigVersion as ownVersion and the result of GetConfigVersion as storedVersion. If ownVersion is lower, it sets ConfigVersion to storedVersion, edits the ImportChannels attributes, calls SaveCurrentConfig, and sets ConfigVersion back to ownVersion. Restoring the old number is deliberate. An instance that was stale before locking or unlocking should still count as stale afterwards, so its later saveToX4D calls keep failing until it reloads.

I want one private helper that captures both versions, raises ConfigVersion if needed, saves, and restores it. Lock and unlock would then only edit the attributes and call the helper. This moves the version capture in lock to after the isLocked check and after the attribute writes. When the configuration is already locked, GetConfigVersion is no longer called before ConfigurationIsLocked is thrown. That is harmless, because ConfigVersion was never changed before the throw anyway. I need to confirm that set_Attribute on the graph changes neither ConfigVersion nor the stored version. The comment suggests the version bump happens when saving, probably inside SaveCurrentConfig. If set_Attribute did bump the version, capturing ownVersion after the edits would record the wrong number. The whole sequence stays inside the existing shared lock, so no other writer can get in between.

Nothing else should need to change. Tests should cover the main cases. Locking from an up-to-date instance saves and leaves ConfigVersion equal to the new stored value. Locking or unlocking from an outdated instance still writes the attributes but leaves that instance's ConfigVersion at its old value, so its next saveToX4D fails. Locking an already locked configuration throws ConfigurationIsLocked and leaves ConfigVersion untouched.